In the gateway list window, the Add button does nothing, and the list control is not tied to the main window's gateway list. Saving writes only one address per line, so credentials are lost. Users need to add a gateway by typing "ip user pass" into the address box, see it in the list, and save files in that same three-field form so they reload intact.

At present `Add_Item_Click` has an empty body, and the window's constructor never sets `list_GWs.ItemsSource`. It only builds a `SelectedItemsBinder` on the list's selected items. The save path writes `GW.Ip_addr_value` alone, one per line with "\n" endings. That loses the user and password the gateway needs, and it probably doesn't match how the load handlers read a line. I'll bind `list_GWs.ItemsSource` to `MainWindow.main.GwLinkedList` in the constructor so changes to that collection show up in the list, assuming it raises change notifications; that still needs a look. Add then only has to append to that collection.

For Add, I split `tBox_ip_addr.Text` on a single space and accept it only with exactly three parts, mirroring the checks the load handlers do. The new `GWitem` gets `ip`, `user`, `pass`, an index of `GwLinkedList.Count + 1` and null for the last argument. Anything else is logged in red as a failed line. Repeated spaces or trailing spaces give empty fields, and in a three-field line they make the count other than three, so they are rejected; a two-field line with a doubled space still splits into three parts and is accepted with an empty field. Saving has to write `ip_addr user pass` per line, and the other file's save path needs the same format. A test should add a valid line, check the list and count, reject a two-field line, and save then load back the same entries.